Every stage scene builder repeats the same setup: audio, the two ad objects, a manager object with the rig, the stage behaviour and the stage component. Each also has its own private tween helper, and those helpers disagree on whether offsets are relative or absolute. Stage 01 still carries its own copy of both. I want Stage 01 built through the same shared stage setup and shared relative-slide helper the other stages use. That way a fix to stage setup or tweening lands everywhere, and Stage 01 stops drifting from the rest.

Today Stage01Scene.Create does the stage setup by hand. It calls Scenes.Audio, adds AdManager and AdInterstitial on their own objects, and creates a "Manager" object. It passes that object to StageRig.Create with the background, up-view and item names, then adds Stage01 and StageBehavior to it. At the bottom sits a private Tween helper. It adds a TweenPosition whose from is the current local position raised by dy1 and whose to is raised by dy2. The door tween is built inline: it moves 0.8 left in x and never sets a duration.

The other stage builders are moving to a shared StageRig.Stage<T> that returns the stage component, and to a StageRig.Slide(Component, dx, dy, time) that tweens from the current local position to that position plus (dx, dy). Stage 01 should use both, so the ad and audio wiring lives in one place. I get the StageBehavior back with GetComponent and the manager object from st.gameObject, because the rest of Create still parents things under m. I prefer this to moving Stage 01's helper into StageRig as a second variant. One relative-slide primitive keeps callers simple, and Stage 05 is already being folded onto it too.

That shared setup is not identical to the inline code. As it stood in Stage02Scene, the helper named the object "GameManager" rather than "Manager". It set StageBehavior's movecolor to black and added StageBehavior before the stage component, where Stage 01 added Stage01 first. I should confirm nothing in Stage 01 or its assets looks the manager up by the name "Manager", and that the add order doesn't matter to either component's startup.

Converting the tweens needs care, because Slide always starts at the current position. The stopper maps cleanly: 0 to 1 in y over 0.5 becomes a slide of (0, 1) over 0.5. The door now gets an explicit duration of 1 instead of the TweenPosition default. The screw is the awkward one. Its second tween used to run from y+0.1 to y+0.2, picking up where the first one ended. With Slide(objs["Screw"], 0f, 0.2f, 0.3f) it starts from the original position instead. I need to check in play whether the second twist now visibly jumps back before moving. If it does, the offset has to be chosen so the two steps still chain. Once every call site is moved, the private Tween helper can go.

Testing should load stage 01 and check several things. Exactly one AdManager and one AdInterstitial should exist. The manager should carry StageRig, StageBehavior and Stage01. The door should end 0.8 left of where it started and fire RoomDoorTweenFinish. The stopper should rise by 1 while fading out. The screw should move smoothly through both taps. The three backgrounds, six up views and two items should all still resolve.